The main menu throws a NullReferenceException while it fills in the weapon slots if an equipped weapon has no save entry, and the slot never gets set up. The menu should build every slot without error, even when a weapon's ammo progress is missing.

In MenuController, the loop over Virtual.Save.GarantedSave.Weapons looks up a WeaponInfo through GetWeaponSave and a WeaponClass through GetWeaponBase. It then writes Save.Ammo and Save.HasAmmo into AmmoInfo.text, and only after that checks whether Save is null. So when GetWeaponSave returns null for a slot, reading Save.Ammo throws first. The null check never gets a chance to run, and the else branch for a missing save is never reached.

The fix is to move the ammo text assignment inside the existing Save != null block, next to the sprite assignment. AmmoInfo.enabled still reads NeedAmmoShow from GetWeaponBase before the check. That call could also fail if the base lookup returns null, and it probably needs a look. A test should use a loadout weapon that has no entry in the save's Weapons array and check that the menu builds all slots without throwing.